When two clones of the same prefab, such as two "sui_fade(Clone)" objects, each carry an RsUISpineEventHandler, enabling the second one throws because the name is already registered. Both should enable without errors, and looking the name up should return one of the handlers.

Right now the static registry msHandlerDic maps a GameObject name to a WeakReference, and AddHandler uses Dictionary.Add. A second handler enabled under a name that is already taken makes Add throw. The doc comment even says names must be unique, but Unity gives every clone of a prefab the same "(Clone)" name, so that rule breaks whenever a UI prefab is instantiated twice. I plan to switch to the indexer assignment so the newest handler replaces the entry. This is a one-line change and fits how the registry already works: entries are weak references and are never assumed to be removed first. Rejecting or skipping the duplicate would leave the newer, live object unreachable by name. Making names unique is not practical for clones. The doc comment needs to say that a duplicate replaces the entry.

One edge case still needs a look. If removal goes by name, disabling the older clone may drop the entry that now points at the newer one. The test should create two same-named handlers, run a frame, and check two things: EngineLoop.Errors is empty, and GetHandler returns the second handler. It should reset EngineLoop both before and after.